Clearing the manual hydrograph table for a frequency leaves part of the stored hydrograph in place. Only the first 1440 / Dur ordinates are zeroed, but the table now spans 2880 minutes. The rest keeps old values that can feed later runs.

In manualButClear_Click, after the user confirms with OK, the handler sets the manualTable(X, 1) cells to "0". It then zeroes Hyd(X, HNo, MIndex) for X from 0 to Pts, where Pts = 1440 / Dur. That bound assumes a one-day (1440-minute) table. The table now covers 2880 minutes, so with Dur = 5 only ordinates 0 to 288 are cleared and 289 to 576 keep stale data. I'll compute Pts as 2880 / Dur and update the comment that explains the bound, which also notes that Pts hides a shared variable.

Hard-coding 2880 matches how the code already writes the bound as a literal. The same 1440 figure may appear in other routines that fill, read or size Hyd and manualTable, so those need a look for consistency. The array's upper bound also needs checking: it must hold 2880 / Dur + 1 entries for the smallest Dur, or the loop will go out of range. A test should fill a hydrograph past the old limit, clear it, and check that every ordinate up to 2880 / Dur reads zero.